Two problems in the attachment and closing paths need fixing. When saving an attachment, the save dialog's filter label shows the FileName extension but its pattern matches the DisplayName extension, so the two can disagree and the file may be hidden or saved under the wrong type. Also, trying to close the form during a conversion suspends the worker thread while a warning is shown. That risks a job that stays frozen for good, and it should not.

Right now the save handler takes the attachment from attachmentList at the selected list index. It builds saveFileDialog.Filter with the label from Path.GetExtension(file.FileName) and the pattern from Path.GetExtension(file.DisplayName). The default name comes from FileName. When DisplayName carries a different extension, or none, the pattern disagrees with both the label and the proposed name. I'll take both parts from FileName so the label, the pattern and the default name agree. I could switch everything to DisplayName instead, but FileName already drives the default name, so it is the consistent source. One edge case: if FileName has no extension, the filter becomes "|*", which is probably worth checking by hand. A test should confirm that the filter pattern matches the extension of the suggested name.

On close, the code calls thread.Suspend() before the MessageBox and thread.Resume() after it. Suspend is deprecated and unreliable. If the worker is paused while holding a lock, or if Resume never runs, the job hangs. Since e.Cancel is set to true whenever the worker is alive anyway, pausing gives no benefit. I'll drop both calls and let the worker keep running while the warning shows. Closing stays cancelled and blStatus is still set. Any Invoke calls the worker makes into the form during the modal box still need a look. A test should show that the job finishes after the warning is dismissed.